The segment details service can list records, but there is no way to fetch a single segment detail by its id or to save changes to an existing one. Screens that edit a segment detail need both so a user can open a record, change it and save it. The same gap is being closed for tax tables, NOC details, HSN tax details, payment details and tax post accounts.

The service already has read methods that map DataModel rows to entity objects with a locally built MapperConfiguration and return null when nothing is found. It has no single-record lookup and no update path for C10001_Segments_DetailsEntity. I am adding a getter and an updater. The getter uses C10001_Segments_Details_TableRepository.GetByID, maps C10001_SegmentsDetails to the entity, and returns null on a miss. The updater fetches the existing row by the key it is given and maps the incoming entity onto that tracked object, rather than creating a new instance. That way fields the entity does not carry keep their stored values, and the context stays on the same row. It then calls Update and _unitOfWork.Save and returns true.

I am keeping the per-call mapper setup so the code matches the sibling services that get the same pair of methods. A shared profile would be tidier, but it would be a wider refactor.

For edge cases, a null entity or an unknown key returns false without saving. Tests should check that the getter returns null for an unknown id, that the updater returns false on null input or a missing row, and that a successful update persists the changed fields. The controllers or interfaces that expose these methods probably need matching additions, which still needs a look.